Every time a command in the mobile BLL layer hits an exception, the JSON result returned to the Android/POS client puts the whole `ex.ToString()` output into `sErrCodeMsg`. That output includes the exception type, the full stack trace and any inner exceptions. Clients receive long, noisy payloads full of internal server details that are no use to them.

`sErrCodeMsg` should carry only the exception's own message text. The full exception should still be written to the server log. `sErrCode` and `errMsg` must keep exactly their current values, because clients may depend on them.

Each command method here follows the same pattern. It runs a try block with a catch for the SQL exception and a catch for the general `Exception`. Each catch first calls `Log.WriteLog(typeof(...), ex)`. It then fills the result object (`result` or `ret`) with an `sErrCode`, an `errMsg` and an `sErrCodeMsg`. The last of these is set to `sqlerror.ToString()` or `ex.ToString()`. For a .NET exception that string contains the type name, the message, every frame of the stack trace and the text of any inner exceptions. All of it is serialized back to the mobile client in the response.

There is no reason for the client to see that. The log call already receives the exception object itself, so the server keeps the diagnostic detail wherever it keeps it today. The response field only needs a short, readable reason. Switching to `.Message` keeps the human-readable part and drops the trace and internal structure. Responses also get much smaller on error paths, and the clients, which mostly show or record this text, get something sensible to show.

I considered two alternatives. One is a shared helper that formats exceptions for responses. The other is to drop `sErrCodeMsg` on error paths altogether. Clearing the field would take away the one explanatory string clients get, and some may display it. A helper would touch every caller's style for a one-token difference, and the rest of the codebase writes these catch blocks inline. So I will change each assignment in place to `.Message` and leave the surrounding structure alone. That includes the odd branches: `errMsg` holding `(int)errorEr` as a string, the BLPosOrderInfo blocks that use `ErrorCode.UnKnown` for both fields, and the `typeof` arguments that name a different class than the one the method lives in. None of those are part of this task.

Edge cases. For SQL exceptions, `Message` probably already joins the text of the individual server errors, so the response stays informative. Inner exceptions no longer reach the client at all, because `Message` covers only the outer exception. That is acceptable as long as the log still records the full object, which it does since `WriteLog` still gets `ex`. I should still check that `WriteLog` actually writes the trace and not just the message; if it doesn't, this change would lose detail everywhere. Wrapped exceptions whose outer message is generic, such as target-invocation wrappers, will now give a vaguer client message. I think that is fine, but worth noting.

The same pattern repeats in the other command classes: the shouying, stock, report, site-auth and order-info handlers. All of them need the same edit so clients see consistent behaviour. In one of those files a comment says the full exception text goes to `sErrCodeMsg`. That comment has to change to say the exception's message goes there, or it will mislead the next reader. I should also grep the solution for any remaining `sErrCodeMsg = ... .ToString()` assignments, so no handler is missed.

A test should force an exception through one of these methods, for example with a failing data-access stub. It should assert that `sErrCodeMsg` equals the thrown exception's `Message` and contains no stack-trace lines. It should also assert that `sErrCode` and `errMsg` keep the values they had before, such as 2001 with "数据库链接操作异常" on the SQL path, and the `UnKnown` code or numeric `errorEr` string on the general path. A second check should confirm that the logger still receives the full exception instance.